Workshops decide whether a craft can start, and which storage to fetch input or fuel from, by checking a village-wide total against the reserve held back for building sites. That total does not match what each storage can really give out. So the reserve check can pass while no storage can actually supply the amount. The village-wide figure should count only the usable amount in each storage, so crafting and fetching agree on what is there.

Today the craft check has two guards, one for input and one for fuel. When the workshop is short and nothing is already incoming, each guard compares `village.AvailableInStorages(resource)` minus `KeepForSites` with the shortfall. `NearestStorageWith` makes the same comparison against `keep` before it looks for a store. The comment there says the reserve is checked against the village total, while each store only has to hold the amount. I think the bug is that the total and the per-store view measure different things. `AvailableInStorages` probably counts stock that `village.Usable(storage, resource)` would not hand out. When that happens, the reserve check and the actual fetch disagree. A workshop can be judged able to craft, or be sent looking, when the usable stock is really too low.

My fix is to add a small private helper in this class. It walks `village.Storages` and sums `Usable` for each storage. All three call sites then use it. The total is then built from the same per-storage figure that takes stock out, so the two cannot drift apart. I keep this local rather than changing `AvailableInStorages` itself, because other callers may depend on its current meaning. That still needs a look before anyone changes it. The `keep > 0f` short-circuit and the Epsilon tolerances stay exactly as they are.

A test should put stock in a storage where some of it is not usable, with a site reserve in place. It should then show that the craft is refused and that `NearestStorageWith` returns null when usable stock minus the reserve is below the amount, even though the raw stock would have been enough.